The value/display text helpers on our combo box accept out-of-range indices: a negative index or one past the end is never rejected up front. When reading an item fails, the method shows the error but can leave the control on the item it was probing instead of the user's original selection. Invalid indices should be refused with an IndexOutOfRangeException, and a failed read should leave the selection as it was.

Both index-based text getters begin with a guard meant to throw IndexOutOfRangeException. It tests `iIndex < 0 && iIndex >= Items.Count`, and no integer meets both conditions, so the guard never fires. A bad index then goes straight into setting SelectedIndex inside the try, and whatever that throws is swallowed into a message box. The intended condition is "or", which is what I'll write. The second problem is in the catch. The method moves the selection to the target item, reads it, and then probably restores iOldSelIndex at the end of the try. If anything throws partway through, that restore is skipped, and the catch only shows the message. I'll set SelectedIndex back to iOldSelIndex inside the catch. That keeps the success path exactly as it is and does not depend on what the finally block does.

One edge case: iOldSelIndex starts at -1. If the failure comes before the old index is captured, restoring it clears the selection rather than keeping it. I'll check where it is assigned. The restore itself could also throw and escape the catch, which is worth keeping in mind. The value-based getters in the sibling control get the same treatment, restoring iSelectedIndex, and the summary comments need to say that on error the selection is restored and an empty string returned. Tests should check three things: indices -1 and Items.Count throw, a valid index returns its text with the selection unchanged, and a forced read failure leaves the prior selection in place and returns an empty string.